Working out the current meal period (business type) depends on the order in which the database happens to return the configured periods. That order is not guaranteed, so periods can be matched wrongly. Periods should be treated in start-time order. Separately, saving a record with null properties fails and should store database nulls instead.

DetermineBusyType loads every row of selrofen_bt_bustype with a plain select and no ORDER BY. It then treats each row's period as running from its dt_begin to the next row's dt_begin, with the last row wrapping round to the first row's start. Since SQL gives no row order without ORDER BY, the periods only come out right if the rows happen to arrive in time order. I sort the list in memory by the time of day of dt_begin, converted with TryConvert<DateTime>. I use TimeOfDay so that any date part in the stored value does not affect the order. I could add ORDER BY to the query, but dt_begin may be stored as text, and a string sort is not safely chronological. A test should insert periods out of order and check that a time is matched to the right period, including a time near midnight that falls in the wrap-around period.

In the insert routine, each property is passed as a SqlParameter from pi.GetValue. When that value is null, SqlClient probably treats the parameter as having no value and the command fails, so I pass DBNull.Value for nulls. This is worth a test that saves a model with a null property.